The trigger provider dialog's Validate button has no automated check. Nobody confirms that a typed trigger condition is really evaluated through the selected script language (VBScript or JScript) against the configured trigger variables, that true, false and malformed conditions produce the right message, or that pressing OK keeps the typed expression in the trigger settings. I want a regression test in the 012 suite that drives the real dialog as a user would.

The 012 tests already install fake OPC DA servers and drive dialogs, for example the browse dialog test just above this spot. The trigger provider dialog is not covered. Its validation runs the condition through a script control with TPVar aliases bound to items, and that path goes untested. For the fixture I install a server with a double item, Tank.Level. I then point a MySQL link at it and give the trigger settings one connection, TPVar0, with TriggerValue 12.5. With that value, "TPVar0 > 10" should probably validate as success and "TPVar0 > 20" as failure, both in VBScript. Switching to JScript with "TPVar0 => 1" is a syntax error there, so I only assert that the message contains "TP_ValidateFailure (". The exact error detail after it may vary.

I drive the actual form through a start-side helper and do not call the evaluation logic directly. That way the test covers the wiring between the language radio buttons, the condition text box, the Validate button and the message box. The helper clears the recorded message boxes before each click, so each expression maps to exactly its own messages. Each dialog run ends with OK, so the test also pins down what is saved. After the JScript run, the settings' Expression should read "TPVar0 => 1", the last text typed. The test sits inside the file's existing conditional block.